Adding an online link and pressing Convert before it has been downloaded fails the window's output compatibility check: the pending item claims neither video nor audio, so no preset accepts it. Until the download is probed, the pending item should say what the link will give, so that conversion can start.

Today CreateMediaItem builds the pending online item with an OnlineSource, a title, a hashed SourceIdentity and a Duration, but it never sets HasVideo or HasAudio. The window's compatibility rule probably checks HasVideo when the preset supports video and HasAudio otherwise, so a fresh link fails both. I'll set HasVideo to the inverse of source.AudioOnly and HasAudio to true. That matches what a link normally gives, a video unless only audio was requested, and the probe after download corrects it anyway. Loosening the window's rule for online items would also work, but it would spread special cases. Giving the item honest provisional streams keeps the one rule intact. The doc comment needs a sentence explaining the provisional values.

The test should check that the item passes the rule for an mp4-h264 preset before download. After PrepareAsync, ConvertBatchAsync on that item should succeed and write its output file.